Code that counts devices below a parent, such as CountDeviceInParent, needs every object under a stub, not just its direct children, and has no shared way to get them. Callers want a depth-first walk, called as GetDescendants with ParentOptions. It should let them skip the user's applications or hidden objects with everything beneath them, choose whether to start with the stub itself, and choose which kinds of object get entered.

Today the stub extensions only reach one level, through GetChildren. CountDeviceInParent already calls parentStub.GetDescendants(ParentOptions.IgnoreUserDefined) and expects every nested device to be counted. So I am adding a recursive iterator beside the existing stub extensions, plus a flags enum. A tree-walk helper written separately at each call site would drift between callers. Child filtering happens before the recursion: an application under IgnoreUserDefined, or an IHiddenObject under ExcludeReadOnly, is skipped together with its whole subtree, which matches the enum's documentation.

The Select flags decide whether a given object's children are entered. The check looks at whether that object is an IApplicationObject. If neither Select flag is set, everything is entered. Each recursive call clears RecursiveBeginningFromRoot, so the root comes first once and children are never yielded twice. The filters apply to children only, never to the root. I am also making CountDeviceInParent an extension. Tests should check depth-first order, the root appearing only with its flag, that skipped subtrees are really pruned, that a single Select flag stops at the wrong kind of parent, and that nested devices are counted.